Tapping to draw a scratch on the car texture wipes the tapped pixels to full transparency instead of painting the scratch over the paint. A half-transparent source should blend over the car by its own alpha, so the underlying colour still shows through, and pixels outside the tapped area should stay fully opaque. This matters because damage should look like marks on the paint, not holes in it.

Right now the damage test taps with the brush at 0.65, 0.3 on hood_DaS and asserts that pixel 52,51 of the car ends up with alpha 0, while 40,30 merely keeps non-zero alpha. That assertion captures the broken behaviour. Two things probably cause it. In Scratch, the mask colour is built as a float Color with components 100 and 255, far outside 0..1, so blendColor scales well past its intended range. Separately, TextureUtils.CombineTextures copies the second texture's pixels outright and never uses the base. I plan to build the mask as a Color32 so it normalises to the usual range, and to make CombineTextures lerp from base to copy by the copy's alpha. I prefer that to special-casing transparent pixels because it gives the right result for partial alpha as well as for fully opaque or fully transparent ones.

The test should be deterministic rather than depend on the brush asset. I fill the 64×64 car with opaque 0.2 grey and tap with an 8×8 source of 0.8, 0.3, 0.1 at alpha 0.5. The tapped pixel's colour should come out near 0.5, 0.25, 0.15 within 0.01, and 40,30 should stay at alpha exactly 1. The level and vertex-colour assertions after the tap stay as they are. The CombineTextures test changes too: an opaque red over white stays red, and a clear copy leaves the white base visible.